The tree rewriter and its tests are hard to read because the node types and rewriter methods have short, meaningless names. A reader can't tell from a test whether it is about resolving an operand, picking a branch of a conditional, removing a statement or pulling a declaration out of a value. The node classes and the rewriter are getting descriptive names. The rewriter tests should use those names and describe their behaviour in the same terms. The tests must check exactly the same behaviour as before, so they keep guarding the rewriting logic.

The TreeRewriter tests are built on types named hs, et, db, fm, aa, l, hg, gk, c, bs and hf, and on rewriter calls named ResolveHsNode, ResolveEtNode and RemoveDbNode. The test method names repeat these letters, as in ResolvesHsAndEtNodesInPlace and RemovesDbNodes. Only the doc comments in the node classes explain what each one is. hs resolves to its operand, et is a conditional expression whose constant condition picks a branch, db is a statement that is only removed, and fm is a value carrying a declaration to be moved out. That knowledge belongs in the names.

The node classes are being renamed together with the rewriter's entry points: OperandNode, ConditionalExpression, RemovedStatement, ValueWithDeclaration, DroppedItem, ItemList, ConditionalStatement, StatementWrapper, PlainStatement, MarkableNode and TargetingStatement. The rewriter methods become ResolveOperandNode, ResolveConditionalExpression and RemoveStatement. The test file won't compile until it follows them, so this is a required follow-on and not cosmetic. I'm also renaming the test methods so they state what they check, for example ResolvesOperandNodesAndConditionalExpressionsInPlace and RemovesRemovedStatements. Where a comment mentions fm, it should name ValueWithDeclaration.

I could keep the old test method names and only fix the type references, which would be a smaller edit. But then the test names would point at types that no longer exist, and a failure report would be as confusing as before. Another option is to rename everything in sight, including cg, hb and fv. Those still have their short names in the rest of the code, and renaming them here alone would break the build. They stay as they are. They appear in an array of PlainStatement, so they probably derive from it, and I'll leave that relationship untouched. The target's flag is read as Marked now instead of zw, so that assertion changes with the MarkableNode rename.

The test logic must not change. In the first test, a resolved OperandNode is replaced by its operand and an unresolved one stays in place. A ConditionalExpression with a constant condition of 1 is replaced by its true branch, and one with a leaf condition stays. The block's children therefore stay operand, unresolved, yes, variable, and the operand's parent is the block. RemoveStatement must still leave only the kept leaf. ProcessNode on a ValueWithDeclaration inside a DeclarationList under a ConditionalStatement must still group the declaration with the branch. Directly in a block, it must still group the declaration before the replacement. ProcessNode on a DroppedItem must still leave its ItemList empty.

In ResolveKeepsOnlyWhatMatters, nested StatementWrappers around cg, hb and fv must still unwrap to the inner node and detach it from its parent. A wrapped PlainStatement and a bare leaf must still resolve to null. For a ConditionalStatement, a constant 0 condition must keep only the cg unwrapped from the true side. A constant 1 with a PlainStatement as the true side gives null, and a variable condition returns the node itself. A TargetingStatement must return itself and set Marked on its target. ResolveFirstChild must return the wrapped child, or null when there is none.

The constructor argument order carries over unchanged: context, owner, then operands. I'll keep every call in the same shape so that only names differ, and so that any test failure points to a renaming mistake and not a change in behaviour. Once the project builds, the whole suite passing as before is the check. The rewriter's doc comment still mentions a j ancestor, which keeps its short name for now.